Repeatedly applying resize, rotate or filter operations in the image editor leaks bitmaps. Each run can leave behind the working copy of the source image, the pre-rotation copy, and the input the filter read from. None of these is released, so in a long session GDI+ handles and memory can build up until drawing fails. Each processing run should release every intermediate image it creates and keep only the final result. The visible output must stay exactly the same.

ProcessImage always starts with a fresh copy, `new Bitmap(src)`. Cases 7–9 replace `bmp` with the result of RotateImage and drop the copy. Case 12 and every filter in the second switch (Gray, Threshold, Negative, Emboss, Sharpen, Blur, Mosaic, Sepia) return a new bitmap built from `bmp`, and `bmp` is never disposed. In the caller, `src` is not always `_currentImage`. When it is some other bitmap built earlier in that method, it is also left for the finalizer. Only `_currentImage` is disposed before being replaced. That matters with GDI+ because each abandoned Bitmap holds native memory and a handle.

I'll wrap each of these replacing steps so the input bitmap is disposed once its successor exists. For rotations I bind the old instance in a `using` and reassign `bmp` to the rotated one. For the returning filters, `using (bmp) return Filter(bmp)` works because the return value is computed before disposal. The in-place flips (10, 11) and the default path keep `bmp` alive, which is right, since it is the result. This assumes RotateImage and every filter allocate a new bitmap instead of mutating and returning their argument. I still need to check each one, because otherwise I would dispose the very image I return. In the caller I dispose `src` only when it is not the same object as `_currentImage`, since that one is disposed right after and must not be disposed twice.

A test should run every resize and process index and confirm the returned bitmap is still usable: readable size and pixels, not disposed. It should also confirm the output pixels match the current behaviour. A loop over many runs should show a stable handle count.